The game scene's canvas is being reworked and probably no longer holds the mission-reward chooser panel, while the classic match test still tries to hide that panel during setup. The test should set up against the panels the scene actually builds, so it keeps passing.

In setup, the classic match test loops over FootballModeUI, MissionModeUI, ChooseMissionReward and GameOverOffer. For each it calls Object.FindObjectOfType, casts the result to Component and deactivates its gameObject. The game scene's canvas list in the scene table is changing, and ChooseMissionReward is probably leaving it. If so, FindObjectOfType returns null for that type and reading .gameObject throws a NullReferenceException before the match starts. The mode match tests hide the same panels by name, plus InGameDebugMenu, so they need the same edit.

I could add a null check inside the loop, but that would hide a real mismatch between a test and the scene. I'd rather drop ChooseMissionReward from the list so the test names only panels it expects to exist. The test should still reach its match logic, with the football, mission and game-over-offer panels inactive. I still need to check that nothing else in these tests uses ChooseMissionReward.